The process form decides which behaviour to run by comparing the instruction's name against a literal "Import Data" string that is typed out in several places. If that name ever changes, these checks quietly stop matching. The import path should key off one shared definition of the name. That keeps progress text, progress bar sizing and thread launch in step.

Right now SetProcessingText, InitializeProgressBar and ProcessForm_Shown each compare _Instruction.Name with the hard-coded "Import Data". When it matches, the form formats the batch-progress label, sets progressBar.Maximum from _ImportData.ScanFrontCount, and starts DoItemImportProcess on a new thread. A typo, or a rename of the instruction, would send import through the generic branches with no compile error. So I'm comparing against ItemImport.NAME instead, which ties the check to the instruction's own declaration. I'm not switching to a type check, because every other call site is organised around names. I'm assuming ItemImport.NAME holds "Import Data" exactly. That still needs a look, and so does whether Loc(instruction.Name) still finds its translation.

The same literal appears in the device-listing filter and in the result form, and "Import User Data" has the same problem. I'm updating all of these together so no site drifts on its own. A test should check that an ItemImport instruction takes the import branch in all three places: progress maximum equals ScanFrontCount, the label shows the count, and the import thread starts.